Today, writing a game file to a path that cannot be opened quietly does nothing, so a failed save looks like it worked. An exception thrown during the write also leaves the file open. The failure should reach the caller, and the file should always be closed so the next write can open it.

Right now Garrimex.File.Write opens the stream inside a try that catches every exception and simply returns, so nothing is written and nobody finds out. The write and close then run outside any protection. If stm.Write throws, for example on null data, Close never runs. The handle stays open with FileShare.None, which probably makes the next write to that file fail. I want to open the stream first and let any opening error propagate. The write then goes in a try with Close in a finally. That is simpler than catching and rethrowing, and it closes the file on both paths.

The test should check two things. First, writing under a directory that does not exist throws an IOException instead of returning quietly. Second, after a write that fails with NullReferenceException, a second write to the same file succeeds, and reading it back gives the bytes written. The async callbacks should also call EndWrite and EndRead, so their errors surface too.